Once a network ping succeeds, ApiOnline treats the game as online for good, even after the connection drops. It should follow the latest ping result and recheck when the device has no network. Tests must each start offline and unchecked, as a fresh process does.

In runOnlineCheck the flag is accumulated as extneded_check_online || success, so one good ping latches it true. isOnlineSync only plans a new check when the flag is false, so once it has latched, no recheck ever runs. I want the flag to take the latest ping result, and I want isOnlineSync to also plan a check when hasNetwork() reports no connection, so a drop is noticed. I'm keeping the odd spelling extneded_check_online, because the test reset will look it up by name through reflection.

These statics outlive a test, just as is_online already does. So GameTestBase.Dispose has to clear extended_check_done, extneded_check_online and extended_check_running as well as is_online. If extended_check_running stayed set, a later check would probably never start. A test should pin down that a failed ping after a successful one reports offline.